In the production progress screen, editing a produced measurement can wrongly ask "La cantidad introducida no coincide con la almacenada. ¿Desea confirmar el cambio?". It happens even when the value did not change, as long as there is a single dimensioned line. With no lines loaded it can throw instead. Separately, row-change tracking is not reset when the first row is re-selected. The prompt should appear only for a real change.

The condition that decides whether to show the replace-lines confirmation mixes && and || without grouping. Because && binds tighter, it reads as (value changed && list not null && Count > 1) || (Count == 1 && first line has dimensions). So a single line with dimensions triggers the message box no matter whether nuevoValorIntroducidoLineaMedicion differs from OldMedicionProducidaValue. Also, when lineasMedicionProduccion is null, the right side dereferences Count and probably fails. I'll parenthesise the two count cases together so the value-changed check and the null check guard both. I'm doing it this way rather than splitting the check into nested ifs, which would also work but would touch more code.

Separately, when the first row is initialised and selected, oldIndex keeps whatever it held before. I'll reset it to -1 there so the next selection-change logic treats it as a fresh start. It is probably compared against the current index elsewhere; that still needs a look. Tests should cover four cases: unchanged value with one dimensioned line gives no prompt, changed value gives the prompt, a null container doesn't throw, and multiple lines with a changed value still prompt.